When the RabbitMQ broker cannot be reached, the updater's error reporting throws from inside catch blocks. The original failure is lost, the old executable is not restored, and nothing useful reaches the log file. A failed report should be logged while recovery continues. Also, on Windows, replacing files should not pick up the `_update_old` backup copies.

The method that publishes the status to RabbitMQ has only a try/finally. The finally disposes `rabbit` when it is non-null. If the broker host does not resolve, the exception escapes. This method is called from catch blocks, so that exception replaces the one being handled. The restore of the old file and the writing of the log never happen. Probably the simplest fix is a catch inside the reporting method that appends `exRabbit.ToString()` to `_logBuilder`. I prefer that to guarding every call site, and the existing finally still disposes the connection. A test should run the updater against an unreachable host. It should check that the log still holds the original message, for example the archive-outside-folder text or the wrong-argument-count text, and that `app.exe` is restored from `app.exe_update_old`.

Separately, `ReplaceFile` uses `Directory.GetFiles` with the pattern `{name}_*.exe`. On Windows, a three-letter extension pattern also matches longer extensions, so `name_x.exe_update_old` backups get swapped in as if they were new binaries. I'll filter the results with `EndsWith(".exe", OrdinalIgnoreCase)`, which needs `System.Linq`.